The test harness's click command lets a button be clicked even when the GraphicRaycaster on its canvas is switched off, which a real player couldn't do. So tests can't catch menu buttons that stay reachable while an overlay such as the race finish screen disables input. Clicks should be refused in that case, as real input is.

Right now the "click" command refuses only when the Button is not interactable, is disabled, or its GameObject is inactive in the hierarchy. The game, however, probably blocks menu input during some phases by disabling the canvas's GraphicRaycaster. The harness ignores that, so a click on RACE_1 right after closing the finish screen succeeds when the player couldn't do it. I'll walk up the button's transform parents and treat any GraphicRaycaster that is present but disabled as blocking. I'll reuse the same "refused: … is disabled" message and update the help text to mention the raycaster.

This only works if the scene hierarchy matches the game's. MENU_MANAGER, ONLINE_BUTTON, OPTIONS_MANAGER and the LANG_ labels therefore need to be parented under CANVAS. Array length lookup should also fall back to the last underscore segment of the name. The test should show RACE_1 refused just after CLOSE_FINISH, and clickable again once the level-up flow finishes.